The page model for the vision report criteria, along with many other Razor page models, carries a long block of using directives that nothing in the file references anymore. The leftovers come from Portal, Reports, RIS, Examination, Privacy and Account namespaces. They clutter the top of the file, produce unused-using warnings, and hide which namespaces the page really depends on. I want the unused imports cleaned out without changing any behaviour.

The VisionReportCriteria page model currently imports a string of LordeFen namespaces it doesn't use. These include Infrastructure.Portal.Reports and RIS, Portal.Reports, Infrastructure.Web.CommonHelper, Core.Enums, Infrastructure.SqlScripts, PatientScheduleBE, Occupational.Schedule, ExaminationBE, Application.Common, Portal.Examination, ReportBE, Portal.Privacy and Portal.Account. Probably they were carried over when the page was cloned from a sibling criteria page. I'm dropping only those. I keep the directives the type still leans on: MasterBE, Core.Common, PageController, SessionHelper, Localization, Core.Application, and the two static imports of the GeneralReportCriteria and TemplateReportCriteria IndexModel types. I'm also leaving the Syncfusion and Azure imports alone. The edit is surgical rather than a blanket IDE "remove unnecessary usings" pass, so the remaining set stays predictable.

The edge cases are extension methods and static-imported members, which don't show up as obvious type references. The build is what confirms that nothing resolved through a dropped namespace. Ambiguities between same-named types in different namespaces could also resolve differently once some namespaces go away, so that needs a look. The same sweep goes over the sibling criteria pages and other page models. No test covers imports, so the check is a clean compile plus the unused-using analyzer reporting nothing for this file.